On Linux under Mono, the Help menu entries that should open a web page or start an email do nothing. This covers Report a Bug, Newsletter, Feedback and the product website links. The same goes for the purchasing buttons, the About box link, the download prompt after a version check, and the error report's send button. On Windows these work. Users on Linux should get their default browser or mail client, with the address and message body intact, just as Windows users do.

Seven menu handlers in frmMain's command dispatch pass a URL or mailto string straight to Process.Start. That covers mnuHelpBug, mnuHelpNewsletter, mnuHelpFeedback and the four mnuHelpWeb* cases. On Windows the shell resolves the address to the user's registered program. Mono on Linux does not get as far as its own xdg-open when Process.Start is given an address, so nothing launches. The same direct call shows up in frmRegister, frmEvaluate, frmAbout, frmException and the update-check path, so fixing only this form would leave the others silent.

Rather than adding a platform check at each call site, I want one shared helper in the STAT module, OpenAddress. On Unix it starts xdg-open with the address as its argument. Everywhere else it keeps the old Process.Start(Address). The address has to go through as a single argument, because the mailto bodies contain characters such as "&", "?" and "%0d", and the exception report can carry arbitrary text including spaces and quotes. I wrap the address in double quotes and write any embedded quote as %22, so the argument isn't split. Every call site then becomes a one-word swap, and the message-building code stays as it is.

A test should put a fake xdg-open first on the PATH that appends its arguments to a file. It clicks mnuHelpWebHome and mnuHelpBug, then polls until two lines appear, since the process runs asynchronously. It checks that the home URL arrives exactly and that the bug mailto line keeps its subject and starts the body with the encoded "Subscribe bug%0d". The PATH has to be restored afterwards.